The battery monitor has two faults in its readings handling. H16 is declared with a type the column builder does not recognise, so it gets a string column while its parsed value is a double. A frame rejected for a bad checksum also does not update the bad-frame count in the debug statistics until some later frame arrives. Both should be fixed so readings and diagnostics are accurate.

The record structure table lists each field's type name. The switch that builds the Readings columns matches type names like "Double" and "Int32". H16 is declared as "float", which matches no case, so its column becomes a String even though the parser produces a double. Declaring it "Double", like H15, gives it the right column type with the same "V" unit. The alternative is adding a "float" case to the switch, but that would only widen the switch for one stray entry.

In the frame handler, the bad-checksum branch resets _Checksum, starts a new row and increments _BadFrameCount, then returns early. It never calls _dbw.updateSerialStats. That call only runs on the normal path, so the debug window falls behind. I'll call updateSerialStats right after the increment, before returning. The test should send one corrupt frame and wait for the session bad-frame field to read "1" before sending further good frames.